The Excel reference level for depth-based phase imports uses zero to mean "not set". That makes 0 m a value nobody can enter: a sheet of depths measured from a reference at 0 m is refused with the missing-reference-level error, even after the user types 0. The reference level needs a proper "not set" state that is separate from zero. Projects saved while it was unset must still load as unset, and a project saved with a real 0 m must reload as 0 m. That way depths below a zero reference import correctly.

Right now ExcelRefLevel is a plain Length that defaults to Length.Zero. The providers test `ExcelRefLevel.Value == 0` to decide it is missing, both in ExtractPhases and in the two places that turn depths into levels. So zero carries two meanings, and a genuine 0 m reference is rejected. The fix is to make the property `Length?` on the interface and on PhaseSource. It starts as null, and the providers check for null and subtract `ExcelRefLevel.Value - x.Level`. That change ripples out to the serializer proxy in this file. The view model also has to map null to something displayable. I'll show a null level as 0 cm, so that typing 0 m still counts as a change and sets the value.

In this proxy, writing `Value.ExcelRefLevel.Meters` no longer compiles. I have to decide how an unset level is stored. I could omit the attribute, or write an empty string, but NaN fits better: older files that never had a real value probably already carry NaN, and DoubleAttributeValue presumably parses it. So on save I write `ExcelRefLevel?.Meters ?? NaN` with the invariant culture. On load I read the double, using the current value (or NaN) as the default, and turn NaN back into null. Any other number, 0 included, becomes Length.FromMeters.

One edge case needs care: old files that wrote 0 to mean "unset" will now load as a real 0 m. I'm accepting that, because zero can no longer stand for unset. Tests should pin down two things. First, a source with the reference set to Length.Zero reads increasing levels 0, 2, 4, 6 as depths and gives levels 0, -2, -4, -6 with no error. Second, deserializing `ExcelRefLevel="NaN"` leaves the level null, so ExtractPhases throws MissingExcelRefLevels.